The test for an ad picture that is too narrow only checks that it is not shown. It also depends on a random seed landing on a narrow ad, and the comment about which values pick which ad is out of date. The test should also confirm that a narrow picture is not kept in the texture cache, so a rejected picture cannot come back later. It should set up the narrow picture directly instead of relying on the random pick.

Today a_picture_too_narrow_is_not_shown opens the hangar with seed 4 and relies on that seed picking ad 2, the narrow one. It then calls check_show_ad and asserts the plane is inactive. That ties the test to the random pick and the ad list. It also says nothing about lduniad.tex_cache: a narrow texture could be stored and reused even though it is never shown. The header comment still speaks of "the narrow third" ad, while the pick is now described by weight, with 0.726 landing on the second ad.

I'll open with seed 0 and then make the case by hand. I clear ad.ad_tex and tex_cache[1] and point ad_info_cache.ad_info[1].pic at the server's narrow.png. Then I run download_ad_tex as a coroutine, advance one Engine.frame, and call check_show_ad. The test asserts that tex_cache[1] stays null and ad_plane is inactive. Index 1 probably matches the ad that seed 0 selects; that still needs a look. I'm also assuming one frame is enough for the local server download to finish.